When the service refuses to save an extra request or absence request, whether it returns nothing or throws, the user gets no clear feedback and may lose what they entered. The page should stay open and tell the user that the request was not saved.

Right now CreateExtraRequestViewModel awaits DomainModel.CreateExtraRequestAsync inside ProgressScopeAsync and calls CompleteAsync only when the result is not null. A null result silently does nothing. An exception escapes the call, and what happens to it depends on ProgressScopeAsync, which I still need to check. In neither case does the user learn the save failed. The edit extra request and the create and update absence view models follow the same pattern, so they have the same gap.

Instead of adding try/catch and an alert to each view model, I'll put one generic helper on AppPageViewModel. It takes the save call as a lambda, catches exceptions, and shows AppLocalization.Request_NotSaved through AppDialogs when the save returns null or throws. It returns null in that case, so the existing null check skips CompleteAsync and the page stays. The new resource string probably needs adding. Tests should cover three outcomes: a null result and an exception each show the alert once without completing, and a success completes with no alert.